When the service cannot reach its database at startup, the folder purge still runs against an empty device list and deletes every device folder next to the executable. Folders should be kept until a device list has actually loaded, and a test should guard this.

The purge loop calls getDevice(), prints "Load device", then walks the base directory and probably removes folders whose names are not in the device list. If the database is unreachable, the list comes back empty, so no folder matches and everything goes. The worker threads already treat an empty listDevice_temp as "not loaded yet" and sleep 20000 ms before retrying. I am giving the purge the same rule, copying listDevice_temp into listDevice only when it has entries, rather than adding a separate "loaded" flag. An empty list is never a valid result here.

The test has to create an unreachable database without touching real infrastructure. I copy the app with NewCopy, change port=3306 to port=1 in Project_Insert_Data.exe.config so the connection probably fails, and create a "351001" folder. "Load device" is printed before the empty-list check, so I start a stopwatch on that output. I let the process run 2000 ms more, which is far shorter than the 20000 ms retry wait, and then assert the folder still exists.